On the Apple payment path, a successful purchase is handled by a separate copy of the success logic in this SDK class instead of the shared handling. The copies can drift apart. Purchase success should behave the same as on other platforms, from one place.

Today this class overrides PurchaseSuccessCallBack. It logs a message. If a PaySucceed delegate is set, it invokes it, clears it, hides the full-screen wait view and returns. Otherwise it builds a query with the player id from UserRoleManager, the sku as "gp", and an "isFirstTime" flag taken from a PlayerPrefs entry keyed by the sku, which it sets to "1" on first use. It then calls DBuyService.dBuy and hides the wait view on both success and error. This is a platform-local copy of what is probably shared behaviour in the base class, so any fix made there would not reach this path. I could patch the copy or call base from inside it, but that keeps the duplication. Deleting the override lets the inherited version run.

Before deleting it, I need to confirm the base method covers the same cases. It should call PaySucceed once and clear it. It should send the same dBuy fields and use the same PlayerPrefs key, so buyers who already bought are not marked first-time again. It should hide the wait view on every branch. SubscriptionSuccessCallBack stays overridden here.

A test should pin down three things. With PaySucceed set, it fires exactly once and is then cleared. Without it, dBuy receives playerId, gp and the correct isFirstTime. The wait view is hidden after both success and failure.